When a child adds more pages to a worksheet that is already being explained, those extra pages live only in memory. After the app is closed, or the worksheet is reopened from history, only the pages captured when the session started come back, and the added ones are gone. Reopening also looks for the photos as local files, so pages are missing on any other device, or once the files are gone. A reopened worksheet should show every page the child added, wherever the worksheet was created, so the conversation and the pages still match.

Right now, adding pages to a running session only appends the pending pages' bytes to `_currentPageBytes`, updates `PageCount`, clears the pending list and moves `ActivePageIndex` to the first new page. Nothing is sent to the worksheet repository, so the stored session still lists only the pages it was created with. On reopen, `OpenHistoryItemAsync` takes `session.PageImagePaths` (or falls back to `ImagePath`), keeps only paths where `File.Exists` is true, and reads them from disk. This has two gaps. Added pages never reach storage at all. And since the repository probably holds blob paths and not local file paths, the `File.Exists` check likely drops pages even for sessions saved correctly. The XML doc comment already admits this: photos show only "when they are on this device".

To fix the first gap I call the repository's `AddPagesAsync` with the session id and one `WorksheetPageImage` per new page before updating local state. Each page wraps its bytes in a `MemoryStream` and gets a `LocalPath` numbered after the pages already there (`page-{first + i + 1}.jpg`), so the names continue the sequence. The Supabase implementation loads the stored page list, uploads after it using the stored count as offset, and writes the joined list back. I build `added` once as a list and reuse it for the upload and for `_currentPageBytes`, so the upload and memory hold the same bytes. Because the upload is awaited first, a failure skips the in-memory update, so the view never shows pages storage does not have. `_sessionId!.Value` assumes a session exists at this point, which should hold whenever pages are added to a session.

For the second gap I inject `IBlobStorageService` into the view model and download each path through it, copying every stream into a `MemoryStream`. I could keep the disk read with a blob fallback, but the repository is the source of truth and a mix of sources would make page order hard to reason about. One cost: a missing blob now throws instead of being skipped quietly. I think that is better than showing a worksheet that is missing pages without saying so, but it is a change in behaviour. The downloads run one after another, in the stored order, so page order holds.

The constructor gains a parameter, so DI registration and any hand-built test instances need a look, and every `IWorksheetRepository` implementation, fakes included, needs `AddPagesAsync`. The doc comment on `OpenHistoryItemAsync` should now say the photos come from storage.

The test should go end to end through the composed host. It starts a worksheet from a picked file, adds a camera page, runs `AddPagesToSessionCommand`, then uses a fresh view model to load history, open the single item, and check that `PageCount` is 2. That covers both fixes: the added page is stored, and reopening reads pages from storage instead of from local files.